Cancelling a clean goes wrong once more than one clean has run in a session. Every cleaning-progress view model created so far stays subscribed to the static deletion events. When a later run is cancelled, the stale ones react too, and the cleaning view is switched to more than once. A file deleter that has been cancelled also seems not to delete its whole list on its next run. After a cancel, only the current clean should answer with a single switch back to the cleaning view, and a reused deleter should behave like a fresh one.

Today the cleaning-progress view model subscribes DeleteFilesComplete and DeleteFilesProgressChanged on ModelEventAggregator in its constructor and never unsubscribes. Its own comment says every instance stays registered. The existing test runs the delete command once, then again, and cancels the second run through StartCancel. By then two view models are listening. Both handlers run on the cancel, and with duplicates still known each one sends the app back to a cleaning view. The test only waits for some CleaningView with a new binding context, so it passes anyway. I want it to count the switches. I'll hook MainPage.PropertyChanged and count changes of CurrentView that land on a CleaningView, reset the counter just before the cancel, and assert exactly one.

The fix is for each view model to drop both subscriptions at the start of its DeleteFilesComplete handler. One finished run means the model is done. Unsubscribing from a page-disappearing hook is the other option, but it ties correctness to navigation order. The completion event is the one moment every run is sure to reach. The result-view control has the same leak on ExternalChecksCompleted and gets the same one-line unsubscribe.

Timing makes the count tricky. The test's onComplete was subscribed before the second view model existed, so it runs first and could let WaitUntil return before the real handler has asked for a view. I'll remove and re-add onComplete right after the second Execute, which moves it to the end of the invocation list. I'll also queue its recording through Device.BeginInvokeOnMainThread, so it runs after the views the earlier handlers asked for. That handler is async void, so I'm only inferring that its navigation goes through the main-thread queue, and I should check that. Re-adding before the cancel matters. If I did it after, the completion could fire first.

The deleter needs its own check. It probably keeps the cancelled state from the last run, so a second StartRemovalOf stops early. The test builds a fresh AsyncFileDeleter over a new folder from TestApp.MakeFolder, starts it, cancels at once, and waits for one completion. Then it starts the same list again and waits for a second completion. It asserts the results are false then true and that no file from the list still exists. One edge case: the cancel has to land before the first run finishes, or the first result would be true. Calling Cancel straight after starting should be early enough, but I'll watch whether it flakes. Once the view-model fix is in, those two completions reach no stale progress view model, so they shouldn't trigger any navigation in the middle of the test.

Cleanup has to grow too. The finally block must remove the PropertyChanged handler from MainPage, alongside the two aggregator handlers, so later tests don't inherit a counter. I also need the System.ComponentModel and Model usings for the handler type and MainPage.